The Android download service never stops after its image download finishes, so it keeps running after the work is done. If Android recreates it with no intent after killing its process, it crashes on the missing intent. It should end once the download completes, and it should simply stop when there is no url to download.

Right now OnStartCommand reads the "url" extra straight off the intent. It starts DownloadImageAsync on Task.Run, and its continuation sends DownloadFinishedMessage with the saved path. Nothing ever calls StopSelf, so the service lives on after its only job is done. If the service is sticky, which I should confirm by checking what it returns today, the system can restart it with a null intent. Then GetStringExtra throws. That url can't be recovered, so the sensible thing is to stop at once and return NotSticky, so the restart doesn't repeat.

In the continuation I call StopSelf before sending the message. That is the one point where the work is known to be over. I'd rather do this than have the subscriber stop the service, because it keeps the lifecycle inside the service. One edge case is a failed download: filePath.Result will throw, but StopSelf has already run by then. StopSelf() with no arguments also stops the service even if a second start request is still in flight. StopSelf(startId) would handle that better, and I should weigh it. A test should cover a null intent, which should stop the service without a crash, and a completed download, which should stop it and still deliver the message.